When an error or info popup from the Petrel logger is on screen, any worker thread that tries to log a message blocks until the user dismisses the popup. Background work, such as OpendTect network requests, stalls behind a modal dialog. Logging from other threads should go on working while a popup is up. The messages should still appear in order and each only once.

Right now handleLoggerQueue takes loggerentrieslock_, copies loggerentries_ into a local list, clears the queue, and then walks that copy to call PetrelLogger.ErrorBox/InfoBox/Error/Info, all while still holding the lock. The copy-then-clear already handles the case where a popup's modal loop runs handleLoggerQueue again, because nothing is shown twice. But a modal ErrorBox or InfoBox keeps the lock for as long as the dialog is open. Any other thread that queues a message and needs the same lock, probably through addLogMsg, waits until the dialog closes.

The fix is to narrow the lock to the snapshot and clear only. The list is declared outside the lock and iterated after the lock is released. The lock stays and a copy is still taken, because the clear must stay atomic with the copy. Entries added during the popup land in the now-empty queue. They get picked up by the re-entrant call from the modal loop or by the next pass, so each is still delivered once. A test should log a popup error and, from the Logged callback fired for that "[ErrorBox] Popup" message, have a worker task call addLogMsg. It should assert the task finishes within a timeout instead of hanging.